The test helper that drives dialogs during UI tests only acts on forms that match the next expected step. If a test opens a window that no step expects, or after the steps are used up, that window stays open and the test can hang for ever waiting on a modal dialog. An unexpected form should instead be closed after a while and recorded, so the test fails with a clear message rather than blocking the run.

Right now `orologio_Tick` exits at once when `passi` is empty. Otherwise it walks `Application.OpenForms`, skips forms already in `visti` or not visible, and compares each form against `passi.Peek.Key`. A form that matches is marked seen, its action is dequeued and posted with `BeginInvoke`, and the loop stops. A form that does not match is simply skipped. So a visible form that no step wants, such as an error box or a prompt that was not planned for, is never touched. If it is modal, the code that opened it never returns and the test hangs.

I want to keep the matching path exactly as it is, BeginInvoke comment included, but stop returning early when the queue is empty. Any visible, unseen form that does not match the head step goes into a dictionary `orfani` with the time it was first noticed. Once it has been there more than 10 seconds, I add it to `visti` so it is handled only once, append "non atteso: " plus its type name to `Messaggi`, and close it through `BeginInvoke`. That way the close happens outside the Tick, as with the steps. The grace period matters because a form can show up a little before the step that expects it is queued, or while the queue head is still waiting on another form, so it must not be closed right away.

Forms that later match a step still keep their entry in `orfani`, which is harmless. A test should open an unexpected dialog and check that it is closed within a bounded time and that `Messaggi` names it. The existing step-driven tests, like the capture ones, should pass unchanged.